The file-matching helper in the Antennas namespace is hard to read and review. MatchFiles, IsSimilar, LevenshteinDistance and FindBestMatch use meaningless local names such as num, num2, text2, text3 and array, and MatchFiles walks its list in a clumsy, roundabout way. Anyone checking how the 0.8 similarity threshold or the tie-breaking works has to decode these names first. I want the code to be readable, with names that say what each value means, and matching results must stay exactly the same for every input.

Right now MatchFiles loops over sources by taking an enumerator in a using block and calling MoveNext by hand. For each source it takes the file name without extension and normalizes it into text2. It then takes the first target whose normalized name passes IsSimilar, stores it in text3, and writes it into the dictionary under the source path. IsSimilar, LevenshteinDistance and FindBestMatch do their arithmetic in locals named num, num2, num3, num4 and array. The comments already explain the behaviour, but the code under them does not match their wording, so a reader has to map each comment onto the opaque names.

This is only a cleanup, so my rule is that nothing observable may change. The same tidying is being applied to neighbouring files in the project, such as the lighting calculation and the room preset table, so I will use the same plain naming style here. In MatchFiles I will write a plain foreach loop with source, sourceName, match and matches. Each helper will get distance, maxLength, cost, distances, candidateName, similarity and bestSimilarity. I will keep the loop indices i, j, k and l in LevenshteinDistance, because the 2D table reads well with them and renaming them adds risk for no real gain.

I am not taking the chance to "improve" MatchFiles by making it pick the closest target through FindBestMatch, even though that function exists right next to it. The comment states that the first target passing IsSimilar wins, and that a repeated source path overwrites its earlier entry. Callers may depend on that, so switching to best-match semantics would be a behaviour change outside this task. For the same reason, IsSimilar keeps its early return true and its inclusive >= 0.8 check. FindBestMatch keeps its strict > comparison, so the earliest candidate still wins a tie, and it still returns null when nothing reaches 0.8.

There are a few details I need to check. The lambda in FirstOrDefault captured text2, which was declared inside the loop body. With foreach, sourceName is still declared once per iteration, so each captured value stays correct. I drop the cast on the divisor: distance is cast to double, so the int maxLength is promoted to double anyway and the result is bit-for-bit the same. I also fold Path.GetFileNameWithoutExtension and Normalize into one expression. That only removes a reassignment and does not change the order of the calls. In FindBestMatch, if both normalized names are empty, maxLength is zero and similarity comes out as NaN. NaN fails the > comparison, so such a candidate is skipped. The rename leaves that exactly as it is, and whether empty names should be handled explicitly is a separate question for another time.

Nothing outside the file should need to change. The public signatures of MatchFiles and FindBestMatch stay the same, and the private helpers keep their names and parameters. I will still search for any reflection or string-based references to these members before I call it done.

Tests should pin the current semantics so that the refactor can be checked against them. MatchFiles should return the first similar target even when a later one is closer, and a duplicated source should end up with a single entry. The threshold should be exercised at the boundary from the comment, where distance 2 over length 10 gives 0.8 and passes, and a case just below it should fail. FindBestMatch should return the earlier of two equally similar candidates and null when every candidate is below 0.8. A few known Levenshtein distances, including those against an empty string, will cover the table setup.